The VTP tunnel test works out an unused loopback port on its own, opening and closing a listener inline. The sockets tests already have a helper that does the same thing. The tunnel test should use that shared helper so the free-port logic lives in one place and this test stops repeating it.

To check that a session whose connection fails gives its channel back, the tunnel test starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, and stops the listener. It then passes that port to connectionserver.Start so the connect attempt is refused. SocketsTests has a FreePort helper that starts a probe listener the same way. That helper is private to SocketsTests, which is probably why this test has its own copy.

Rather than keep two copies, I'll make SocketsTests.FreePort internal and call it inline as the port argument to connectionserver.Start. Both tests are in the same assembly, so internal is enough, and the helper doesn't need to move into a new shared class. I should still check that FreePort stops its probe before returning, so the port is closed when we connect. The test's assertions stay the same: Start returns true, SessionFailure is set, and the channel is back in STATE_FREE.